In the coloring object selection menu, the clear-selection button fires more than once per click after the menu is opened again, for example after switching to another tab and back. Each click should clear the selection exactly once, no matter how many times the menu has been opened.

UIColoringObjSelectionMenu calls AddButtonListeners every time OpenUIColoringObjSelectionMenu runs. The comment there says only clear and finish are removed elsewhere. Neither CloseUIColoringObjSelectionMenu nor CloseToGameplayHUD calls RemoveButtonListeners, so the listeners are probably never removed between openings. Each reopen stacks another ClearSelection onto clearSelectionButton, and one click then runs it several times. deleteEntryButton has the same problem, because RemoveButtonListeners never removes DeleteSelectedEntry.

I want adding and removing to happen in pairs. Both close paths should call RemoveButtonListeners, and that method should also remove DeleteSelectedEntry. Then the comment can say listeners are added on every opening and removed on every closing. Guarding AddButtonListeners with a flag would also stop the stacking, but it leaves the listeners attached while the menu is closed. The test opens the menu a second time by clicking RaumdesignObjekteButton and then RaumdesignFarbeButton. It listens on Debug.Logged and asserts that one click on ClearSelectionButton logs "DEBUG: Called ClearSelectedItemsList" exactly once.